The ClientInfo class wraps many member-access results in parentheses that serve no purpose before calling ToString(). Examples are values read from a SqliteDataReader by column and values taken from a JObject with GetValue. The wrapping makes these lines longer and harder to scan, and it suggests a cast or a precedence concern that does not exist. I want these expressions written plainly, without the extra grouping. Behaviour must not change: the same values, the same ToString calls and the same exceptions on null. The change is only meant to make the class easier to read and review.

Several places in ClientInfo call ToString on an indexer or method result that sits inside a redundant pair of parentheses. Examples are `(entry.GetValue(StringLookup.Get(...))).ToString()` and `(sqliteDataReader[StringLookup.Get(...)]).ToString()`. The same pattern appears in the check on the entry before it is saved, in both loops that fill ClientInfo.cache from the reader, in the name search that fills keysByName, and in the two single-value reads that assign str. In each case the parentheses hold a primary expression: an element access or an invocation. Member access after it already binds to the whole expression, so the grouping changes nothing.

The clean fix is to drop the parentheses and leave everything else as it is. It would be tempting to go further while touching these lines. I could switch to null-conditional access, use GetString on the reader, or use Value<string>() on the JObject. Each of those would change behaviour. The comments next to this code describe what happens today. A missing field makes ToString throw, so the record is only logged. A database NULL becomes string.Empty through DBNull.ToString. Changing how nulls or DBNull are handled belongs in its own change and needs its own review. Mixing it into a readability pass would hide it, so I am keeping the ToString calls exactly as they are.

I need to check that each edit keeps the same parse. Removing the parentheses around `sqliteDataReader[...]` leaves the indexer applied first, then ToString, and the result still goes to JObject.Parse or str. In the keysByName block, `keyValuePair.Value.GetValue(...).ToString()` still chains on the value of the pair, so name.Equals compares against the same string as before. The negations in front of string.IsNullOrEmpty and name.Equals wrap the whole call, not the inner expression, so removing the inner parentheses does not move them. The StringLookup.Get arguments stay the same numeric keys.

Nothing outside this file depends on how these expressions are written. The cleanup is local, and no callers or other files need updates. Other files may contain the same pattern, which would probably be worth a separate sweep, but this pass stays within ClientInfo.

Because the generated IL should be identical, there is no new behaviour to test. The existing tests around ClientInfo should still pass unchanged. If coverage is thin, a useful test would pin down the current outputs: a cache load from a table with known id and JSON columns, a name lookup that returns the first matching key, and a single-value read where the column is NULL and yields an empty string. That protects against an accidental change in grouping or null handling during the edit.